When a player quits mid-run and later picks Continue on the map, the run comes back with its placed spirits, their upgrades, targeting modes and damage dealt, but the score probably comes back wrong, most likely reset. It should be restored to the value it had at the last save and shown on the score display, so continuing a run does not quietly drop points.

The existing continue test builds a run. It places spirits, buys an upgrade, sets targeting mode 3 on the spirit at (1, -1), and starts a wave so that the wave's end saves the run. It then quits to the menu and resumes through Play, the Chapter 1 tab, Map1 and the Continue button. It checks the spirits, upgrades, aim and damage, but never the score. So a save that leaves out ScoreManager's score, or a load that never writes it back, would still pass. The fix probably sits in the checkpoint save and load code, which still needs a look, so the score is stored with the rest of the run and applied when the run resumes.

To pin this down, I record ScoreManager.I.score after the wave that saves, and assert it is above zero so the check means something. After resuming, I read the screen and expect "Score Text: " followed by that value. Checking the on-screen text, not the field, also catches the case where the value loads but the display is never refreshed. I rename the test to cover the score too.